The web service namespace string and the code that reads a gzip-compressed, base64 Page element out of a SOAP result are duplicated across the test helper and the web application tests. The duplication appears in the Soap helper, the Page helper, a test class field, and two tests that read attachment and message-stream bytes. Each copy has to be kept in sync by hand. The namespace and the unzip logic should each be defined once in the test helper and reused everywhere.

Today the Browser class writes out the namespace literal inside Soap, and again inside the static Page method, which builds a GZipStream over the base64-decoded Page element and loads it as XML. WebApplicationTests keeps its own copy of the same namespace in a private static field. Two of its tests, the attachment read and the message stream read, rebuild the same GZipStream chain by hand because they need raw text, not an XDocument. If the namespace ever changed, three places would need editing. The decompression code is also copied in three spots.

I plan to put a public static readonly XNamespace on Browser and have Soap, Page and the test class field all point to it. I'll pull the stream construction out into a public static Unzip method that returns a Stream, and Page will just wrap it in a using and call XDocument.Load. I return a plain Stream, not XDocument or string, because the callers decode differently: one test reads with the StreamReader default, the other with Encoding.Unicode. Only a stream keeps that choice with the caller. The callers still dispose the stream, since they already use a using block. Behavior must not change, so the existing attachment, message stream and related-messages assertions should keep passing as-is. They already pin down both the decoded text and the XML path.